Several local variables in the class that instantiates game views carry generic or awkward names. There is `uIParameterByNamePath` for the UI view parameter, `component` for the prefab's RectTransform, and `array` for the split path. Anyone reading or maintaining the instantiation code has to stop and work out what each one holds. I want these locals to have names that say what they contain. This is a readability cleanup only: the instantiation behaviour, parenting, sizing and naming of the created objects must not change.

The code works as it is. InstantiateGameView looks up a UIViewParameter by path and passes it on to InstantiateGameObject. The instantiation routine names the prefab from the last path segment, then fetches its RectTransform. If that exists, it saves sizeDelta, parents with worldPositionStays false, restores sizeDelta, and applies scale and anchoredPosition from the parameter. GetName splits the path on '/' and returns the last element. The trouble is only the names. `uIParameterByNamePath` repeats the lookup method's name and has odd casing. `component` says nothing about which component it is. `array` hides the fact that it holds path segments.

I rename these to `uiParameter`, `rectTransform` and `pathSegments`. The name `uiParameter` already matches the parameter name used inside the instantiation routine, where `uiParameter.parent`, `.scale` and `.position` are read, so the caller and callee now agree. I could also restructure things, for example replace the char-array Split with a simpler overload or an index-based substring in GetName. I am holding back from that on purpose so the change stays a pure rename with no chance of altering behaviour.

All renamed identifiers are locals, so nothing outside these methods has to change. The one thing to check is that no new name clashes with an existing member or parameter in the same scope. In particular, `uiParameter` in InstantiateGameView must not shadow anything. Existing behaviour should be pinned by a test. Instantiating a path like "Prefab/UI/MainPage" should still yield an object named "MainPage", keep its authored sizeDelta, and take scale and anchoredPosition from the view parameter.